A student who finishes every registration step but leaves the app on the final opt-in page, before answering it, cannot finish registering later. On the next start they log in and tap "Complete Profile" in the menu, but they land on the main screen instead of the opt-in. Their registration never completes, and "Complete Profile" stays in the menu. Resuming at that point should open the opt-in page again, just as it opens any earlier unfinished step. Answering the opt-in should then complete the registration and remove "Complete Profile" from the menu.

ExecuteContinueCommand decides where "Complete Profile" resumes. It switches on GetNextStep's int result, casting each ENextStep case to int, and anything not listed falls to the default, which shows MainViewModel. The step saved once the last page is passed, Constants.REGISTRATION_STEP_COMPLETE, has no case, so a user sitting at the opt-in is sent to the main screen. The opt-in and the final save live in FamilyInfoViewModel.ExecuteFinalStep. For a "Student" it shows the lead-generation opt-in before saving; any other user type, including null, saves at once.

I want that resume target to run the same final step rather than copy its logic. Showing the opt-in view model directly would skip the user-type check, and it would skip the immediate save for non-students. So I add a case for REGISTRATION_STEP_COMPLETE that creates a FamilyInfoViewModel and calls ExecuteFinalStep. That method is protected today, so I widen it to protected internal so this code can reach it. I still need to check that building a fresh FamilyInfoViewModel here has no unwanted side effects. The constant also has to be a compile-time int to serve as a case label. This probably relies on Data.Tools.userType being set again by the login before the menu tap, or a student would be saved without seeing the opt-in. The doc comment on ExecuteContinueCommand should say the last page's step now leads to the final step.

In the tests, the stop, log in again, open the menu, tap "Complete Profile" sequence moves into a shared helper that returns the new app. The existing Step 7 resume test then reuses it. The new test walks the student steps through "Known EFC" and the contribution amount until the "Complete" screen shows. It then resumes and checks that "Complete" appears again. It answers "No thank you" and taps Next, expects Discover, and asserts that the menu no longer contains "[Complete Profile]".